In full matrix capture, two behaviours are wrong. Once a material is assigned, a change to the shear velocity no longer updates whatever depends on it. Separately, when the TFM computation zone is built, the index-axis probe translation and the rotation from the probe positioning appear swapped. Both should behave correctly so that imaging geometry and velocities stay accurate.

When the TFM computation zone is set up, GetTransformation is called with its out arguments in the order scan translation, rotation, index translation. Since out parameters bind by position, I believe the method's signature goes scan, index, rotation. If so, the value named rotation really holds the index-axis translation and the other way round, and TotalFocusingMethodComputationZone gets bad geometry. I want to check the GetTransformation signature to confirm this. Then I reorder the call so the local names match what the method writes. No other caller needs to change for this.

In the shear branch of the material setter, the code calls SetMaterial and then only removes OnShearVelocityChanged from TotalVelocity.PropertyChanged. That leaves the handler detached, which is what the comment says. I add a subscription right after the removal. Doing remove-then-add keeps exactly one subscription however often the material is set, so the handler never fires twice. I also fix the comment. Tests should check two things: after setting a material and changing the shear velocity, the handler runs exactly once, even if the material was set repeatedly. They should also check that distinct probe index offset and rotation values reach the computation zone in the right slots.